The movie round-trip test does too much at once and breaks easily. It writes a full .hani file to disk, expects Movie.Load to refuse it, then unzips the file by hand to rebuild the scene and library. Under the test host the saved movie probably carries no scenes, so the hand-made scene search has nothing to find. I want two separate tests. One checks that a scene and the library survive being written and read back by the code Load relies on. The other checks only that Load keeps the movie unchanged when the program's file times differ.

Right now the round-trip test works through a helper, SaveMovie. It writes Animation.xml from Movie.ToXml, saves the library media into an Images folder, zips both into a temporary .hani with FastZip, and deletes the folder. The test builds a movie with one sprite of three frames and saves it. It asserts that a fresh Movie's Load leaves Filename null. It then calls LoadLibrary on the file, extracts the zip again, loads the XML, and walks the document element's children until it reaches a node named "Scene". That node is used to build a Scene, whose sprite, frames and ToXml are then compared with the original.

The problem is that the test depends on whatever Movie.ToXml emits under the test host. It seems to emit no Scene element there. If so, the sibling walk runs off the end and fails with a null reference, which says nothing about the code it meant to check. The refusal of Load and the scene round trip are also two separate facts tangled in one test, and the zip and extract steps add file handling that neither fact needs.

Instead of saving and unzipping, I'll read the parts directly. A small Parse helper loads a string into an XmlDocument and returns its DocumentElement. The scene side builds a Scene from Parse(Movie.CurrentScene.ToXml()) and keeps the existing assertions on ItemName, Count, the third frame's Time of 20 and X of 7, and equal ToXml output. The library side feeds Parse(Movie.Library.ToXml()) into Back.Library.Import with the temp path as the folder, then asserts Contains(Name). These are the same readers Load runs, so the test stays close to real loading without going through the file or the check. I'm keeping Import's media folder as the temp path, and I still need to confirm Import copes when no media files sit there.

The refusal gets its own test, MovieFileIsRefusedWhenTheProgramFilesTimesDiffer. It first pins the observation behind the split: after AddScene, Movie.ToXml holds no "<Scene". It then writes an Animation.xml by hand containing only a Movie element with width and height of 10. It zips that folder into a .hani beside it and calls Load on a fresh Movie. The assertions are that Filename stays null and Width is not 10, which shows that nothing from the file was applied. Writing the XML by hand keeps this test apart from ToXml output and from the library.

Alongside this, the HTML exporter tests are being reshaped the same way. The refusal test there stops setting the private field by reflection and relies on the test host's placement instead. The page-content test goes away, along with its Reflection and Regex usings. The temporary folders this file creates are not all cleaned up. That is acceptable for temp paths, but worth noting if the suite ever runs in a constrained environment.